The night mode code names several local variables in PascalCase (NightModeStart, NightModeEnd, MultiplierOverride, Screen, Desktops, MemorySize) or with short, opaque names (mos, mo, D). They read like properties or types, which makes the dimming step, the memory log and the schedule check hard to follow. A local called Screen may also be confused with the screen type, and one called NightModeMultiplier with the setting of the same name. I want these locals renamed to clear camelCase names that say what they hold, with no change in behaviour.

Three places are involved. The dimming step parses AdditionalNightModeMultipliers, a pipe-separated list of percentages, into a dictionary stored under the parsed index plus one. Then, for each entry in _realScreens, it picks the base _settings.NightModeMultiplier or an override, builds a ColorMatrix that scales R, G and B, and draws into every destination that _screenCalc.GetScreens returns for that screen. The memory section logs managed and private memory in megabytes. The schedule check builds today's start and end from _nightModeStartTime and _nightModeEndTime, shifts them across midnight and past the last toggle, and calls ToggleNightMode when a boundary has passed.

The logic is fine; the names are the problem. In this file fields use an underscore prefix and properties such as EnableNightMode use PascalCase, so locals called NightModeStart and NightModeEnd look like members. That makes the schedule block hard to read, because it mixes them with _lastNightModeChange and EnableNightMode in the same conditions. The local NightModeMultiplier has the same name as the setting it starts from. The local Screen probably shadows the screen type from the forms library. Desktops holds destination rectangles, not desktops. mos, mo and D say nothing about what they hold.

I am renaming each local to camelCase and to what it holds: multiplierOverrides for the dictionary, percents and percent for the split strings and the parsed value, screen, multiplier and destinations in the per-screen loop, managedMemory, privateMemory and megabyte in the memory log, and nightModeStart and nightModeEnd in the schedule. Only camelCasing the old names would leave Desktops, MemorySize2 and D as misleading as before, so I am choosing names that describe the content. I am not extracting helpers or reworking the schedule conditions. That would make a behaviour change harder to spot, and this change is meant to carry none.

Since C# does not allow a local to reuse the name of another local in an enclosing scope, each new name needs checking against the surrounding method. The names percent, percents, screen, multiplier and destinations have to be free in the enclosing scopes, and the loop variable i and destinationRect stay as they are. The schedule block already uses now, so nightModeStart and nightModeEnd must not clash with anything declared later in that try block. Every use has to be renamed. This matters most in the schedule block, where one reference left in the old case would silently bind to a member or fail to compile. The casts such as (DateTime)nightModeStart, the day shifts and the comparisons against _lastNightModeChange keep their exact form.

The arithmetic must not change. percent / 100f still divides by a float, megabyte is still a double set to 1024 * 1024, and the Log format string stays word for word, so anything reading the log sees the same text. The comments above these blocks refer to behaviour, not to the variable names, so they need no edits. Nothing outside these methods refers to these locals, so no other file needs touching.

A test should confirm that behaviour stays the same. With "50|20" in AdditionalNightModeMultipliers, screen index 1 is dimmed to 0.5, index 2 to 0.2, and index 0 keeps the base multiplier. An entry that does not parse is skipped. For the schedule, a window from 22:00 to 06:00 checked at 02:00 keeps night mode on. A manual toggle after a boundary is not undone on the next tick. With only one bound set, the last change is stamped now.